Two small bits of domain logic still have no shared helper in Pellarex.Common. One maps an analytic causale's split type (cost or revenue) to the register it stands for in default-account lookups. The other builds an Italian IBAN from its separate parts. Callers need one consistent answer for each, and the IBAN must be joined in the same order the bank tables use in SQL.

The common helper class already holds small static mappings from enums to codes, such as GetTipoPraticaSignBook, and validators like the codice fiscale check. It has nothing that turns a TipoRipartoAnalitico into a TipoRegistro, and nothing that assembles an IBAN. Any caller that needs either probably has to build it inline. For the register I want a plain switch: Costo gives Acquisti, Ricavo gives Vendite, and every other value gives Nessuno. That way new or neutral split types fall through to "no register" instead of throwing. I keep it next to the other enum mappings.

For the IBAN I only concatenate. The order is country, check digits, CIN, ABI, CAB, account, because that is how the bank tables compose it in SQL, and matching that order is the whole point. The parameter order differs from the join order, with the country last, so the doc comment has to state the join order clearly. I do no padding, validation or check-digit computation, so null parts simply vanish in concatenation. Tests should pin down the three register outcomes and the exact concatenated string for known parts.